On postback, the tab control can lose the tab the user picked in the browser. This happens when the control has no tabs when its children are built, or when tabs or SelectedIndex change after the first build. The selected index from the browser should always make it back to the server, and the rendered tabs should reflect tabs added late and the current selection.

Today the method that builds the child controls clears Controls and returns early when Tabs.Count is below 1. The HtmlInputHidden loadState is only created at the very end, after the content table. With no tabs, the hidden field never exists, and LoadViewState, which reads it by UniqueID, has nothing to read back. I want the hidden field created and added first, right after Controls.Clear(), so it exists even with no tabs. Only headerItemRow stays null in that case, and the comments should say so. Putting it first also keeps its position in Controls fixed whether or not tabs exist, which should help its UniqueID stay stable between builds.

Page_Load calls EnsureChildControls, but that does nothing once the children are built in OnInit. Tabs added later, or a SelectedIndex read back since, are then ignored. Switching to RecreateChildControls forces a rebuild at load. A test should post back with zero tabs and check that the hidden field is present. It should also add a tab after OnInit and check that it renders with the posted index selected.